The external drive handler hardcodes Windows backslashes, and its directories are fixed D:\ paths. That makes it unusable in other environments or on other platforms. Preferences, jobs, logs and share paths should build and parse with the platform's separator, so the preferences file is found wherever JobsDir points.

The preferences class keeps fileName as a literal backslash followed by "preferences.xml". Load checks whether JobsDir + fileName exists and reads it. If JobsDir now comes from configuration and the process runs where the separator isn't a backslash, that concatenation yields a bogus name. Load then silently skips the file and overwriteFile keeps its current value. I'll build fileName from Path.DirectorySeparatorChar so the concatenation stays valid. The Load comment says fileName starts with a backslash, so I'll reword it to say the path separator.

Switching to Path.Combine would also work, but fileName is a public static field and other code may concatenate it the same way, so I'll keep its leading-separator shape. Elsewhere the same sweep swaps "\\" joins for Path.Combine and LastIndexOf(@"\") for the separator char. Share-name parsing has to derive its index from SharesDirPath's depth now, instead of assuming position 2. A test should point JobsDir at a temp folder and check that Load picks up preferences.xml there.